In design mode, the HtmlContent widget appends an encoded notice string to its rendered HTML. It decodes that string through a helper with an unclear name, DSybBGoxZ.a.AGL9, which is hard to follow and hard to maintain. The widget should decode through the project's shared, clearly named string-decoding routine. The design-mode output should stay exactly as it is today.

The widget's render path runs AnalyzeTemplate.ReplaceCyleRioTag over the content using this.SiteId. When base.IsDesign is true, it then appends a fixed encoded literal that has been passed through DSybBGoxZ.a.AGL9. The literal itself is fine. The trouble is the decoder it depends on, whose name says nothing about its job. The project has a shared decoder at NativeRuntime.NativeLoader.DecodeString, so I'll route the literal through that one call. I won't touch the literal or the IsDesign branch. Outside design mode the string comes back from ReplaceCyleRioTag unchanged, as it does now.

The risk lies in matching behaviour. DecodeString has to produce exactly the same text as the old helper for this input; otherwise the design-mode markup changes without anyone noticing. I still need to check that the two agree on the encoding and on the character set. Other widgets probably call the same old helper, and they need the same switch so that nothing depends on DSybBGoxZ any more. A test should render the widget with IsDesign on and check that the appended markup matches the current output exactly. It should also check that with IsDesign off, only the tag-replaced content is returned.